The adornment code loads its border and mask .bmp files through the template parser's icon lookup and then casts the result to Bitmap. Icons and raster images should be fetched as separate kinds of resource, so that border and mask bitmaps load as images, not icons.

Right now the StockBitmaps constructor builds the names ImgBorder{name}.bmp and ImgMask{name}.bmp, fetches each with parser.GetIcon, and casts the result to Bitmap. It then calls MakeTransparent(Color.Black) on the mask and reads the regions with BitmapSliceSet.ReadSlices. Using an icon accessor for bitmap files is misleading. Once ITemplateParser declares GetIcon as returning System.Drawing.Icon, that cast to Bitmap can no longer hold. I'm giving the interface a separate GetImage returning System.Drawing.Image and moving every .bmp load onto it. I'm keeping GetIcon for real icons rather than loosening its return type.

The cast from Image to Bitmap still assumes the decoded file is a Bitmap, which is probably true for .bmp resources. The same switch is needed in the other adornment's LoadImages, for ImgBorder.bmp and ImgMask.bmp, and every ITemplateParser implementation has to provide both methods. A test should check that StockBitmaps loads both bitmaps for a given name and that black pixels in the mask end up transparent.